The graph topological sort takes its result list by reference. Callers must prepare a variable they never use, and it is unclear whether the sort reads the list or only fills it. The sort should plainly produce its ordered list as output, with the current ordering and cycle behaviour kept.

Here the update runs TopologicalSort on BlockGraph, LastValuesGraph and, for hybrid diagrams, the two state-section graphs. Each fills a list passed by ref and returns false on a cycle. Passing by ref suggests the sort consumes the incoming list. It also makes every caller assign the variable first, even though the sort only writes it. I'll change the parameter to out so the graph method must always assign the list, including when it finds a cycle. I'll probably assign null or an empty list there. The caller returns false right away in that case, so the value isn't used here.

The || in each section term short-circuits, so non-hybrid diagrams never call the section sorts. sectionBlockList and sectionLastValueList must still be declared as null beforehand for the comment's "leaving their lists null" to hold. I'll check that their declarations keep that initialization. The graph class's TopologicalSort signature changes too, and I need to find and update any other callers. Tests should confirm that the order is the same as before, that a cycle still makes the update return false, and that non-hybrid diagrams leave the section lists null.